Database > Show Ack should show a stored 999 acknowledgment as it was imported, including the optional ISA fields saved with it, such as the interchange time. Users who store those optional file-level fields should see them again when they view the acknowledgment.

The command-line import test saves every field in the header, transaction, segment and element trees, but not the optional file-level fields under the AddiFileData node of tvwHeader. So nothing checks that those fields are stored, or that Show Ack reads them back. A stored ack's optional ISA values are probably stored or read back incompletely, and the interchange time is the one I check. I give the SaveAllFields helper an optional flag that also ticks AddiFileData and its child nodes. Other tests that call it keep saving only the standard selection.

In this test I pass the flag and run the sample through the command line. Then I read the first stored ack back the way Database > Show Ack does, through SQLExport999's read of that row's ID. The test should pin down that the InterchangeTime read back equals 12:30, taken from the sample's ISA segment. The existing checks on segment and element rows must still pass with the extra fields selected. The read path in SQLExport999 still needs a look to confirm it maps the optional columns when they exist and tolerates their absence.